The tray icon leaks resources every time it is loaded. Each load leaves a native icon handle, a bitmap and the resource stream unreleased, so a long-running updater that swaps its tray icon keeps accumulating GDI handles. Loading the icon should leave nothing behind.

Today LoadNotifyIcon opens the manifest resource stream, builds a Bitmap from it, calls GetHicon and wraps the handle with Icon.FromHandle. An icon made that way does not own its handle, so disposing it never frees the HICON. The Bitmap and the stream are never disposed either. The caller probably reloads the icon on every application state change in OnApplicationStateChanged, so each swap leaks. I could keep the Bitmap path and add a DestroyIcon P/Invoke, but that means tracking raw handles alongside the Icon objects. Constructing the Icon straight from the stream gives an icon that owns its handle, so disposing a replaced icon frees it. Wrapping the stream in a using block closes it.

The catch is that new Icon(stream) needs real .ico data, while Bitmap accepted any image format. I still need to check that every resource passed in is an .ico file. I should also confirm the constructor reads the data fully before the stream is disposed; I expect it does, but it is worth confirming. A missing resource still yields a null stream and an exception, as before. The callers that replace the tray icon probably need to dispose the old one, or the fix only half-lands. A test should load each icon resource, and switching states many times should not make the process's GDI handle count grow.